Generating test papers from the rules page for an exercise is fragile. Paper generation takes the exercise from the user's session, so it fails or uses the wrong exercise when that session value is missing or stale. The exercise's existing papers are deleted before the new set is built, so an error during generation leaves the exercise with no papers at all. The action also runs without confirming the current user may change that exercise.

Right now `getPapers` casts `Session["Exercise"]` to an `Exercise`. That value depends on the user having passed through some earlier page in this session. If the session expired, or another exercise was opened in a different tab, the cast object is null or belongs to the wrong exercise. `AddPapers` already reads the exercise id from `Request.QueryString["ExerciseID"]`, so the request itself names the target. I'll load the exercise with `new ExerciseLogic().GetById(new Guid(...))` from that same query value. I won't guard the session value instead, because the query string is what the rest of the method trusts.

The second problem is ordering. `AddPapers` fetches the existing papers with `GetPaperListByExerciseID` and, when `mode != 0`, removes them right away. Only then does it call `getPapers`, walk the DataSet and build `testPaperList`. Any exception in that middle part, such as a bad rule id or a parse failure, leaves the exercise with nothing. I'll keep the fetch where it is but move the `Remove` call to just before `testPaperLogic.Add(testPaperList)`. The old set then disappears only once the replacement is fully built. This is not a transaction, so a failure inside `Add` itself can still lose papers. Wrapping both calls properly would mean changes in the logic layer, which I'm leaving alone. The comment gets reworded to drop "先", since deletion no longer comes first.

I'll also call `checkPrivilage()` at the start of `AddPapers`. I still need to check that it exists on this page and stops unauthorized users before any work is done. Tests should cover three things: generation works with an empty session, the old papers survive when `getPapers` throws, and they are replaced when generation succeeds.